The split button leaks GDI objects every time it paints and every time it recalculates its auto size. Pens, brushes, string formats and the Graphics object it creates to measure text are allocated and never released. A form that repaints often, or that hosts many of these buttons, slowly builds up GDI handles until the process hits its limit or slows down. Every drawing resource the control creates should be released once it has been used. The control should look and size exactly as it does now.

The undisposed objects are easy to find because the code comments already point most of them out. RecalculateSize gets a Graphics from CreateGraphics and a StringFormat, measures the text, and then releases neither. OnPaintAction_RenderButtonFocused creates a SolidBrush from BackColor. Every case of the switch then replaces that brush without disposing it, and only the last brush is disposed. The button renderer passes an inline new Pen(ForeColor) to DrawRectangle and an inline new SolidBrush(BackColor) to FillRectangle, and nothing keeps a reference to either. The text renderer disposes brush and contrastBrush but not its stringFormat. On the compatible text path it also makes a fresh SolidBrush(ForeColor) for DrawString. The glyph renderer passes an inline SolidBrush to FillPolygon.

These all run on paint or on resize, so each leak happens again and again. That is why the fix matters even though each single object is small. I want to release every one of them deterministically and leave the geometry and colors untouched.

For the short inline draw calls in the button renderer, I wrap the Pen and the SolidBrush in using statements. In RecalculateSize I dispose g and stringFormat right after the text measurement and before the image branch. That only works if nothing further down still uses g or stringFormat, and I need to check the image sizing and the final resize logic for that before placing the calls there. In the focused renderer the cleanest fix is to start the brush at null, since every case assigns one and the existing Dispose at the end then covers the only brush that was ever created. The risk is that if the switch does not assign a brush for some PushButtonState value, the later code would hit a null. So I need to confirm the switch covers every state or has a default that assigns one.

On the compatible text path I reuse the brush the method already owns, which is disposed at the end anyway, instead of creating another one. The comment says this path draws with ForeColor even when disabled. So I have to confirm that brush is built from ForeColor and not from a disabled color. If it isn't, the text color on that path would change. I add stringFormat.Dispose next to the existing brush disposals at the end of the method, before ResetClip. For the glyph, I pull the brush into a local variable and dispose it right after FillPolygon. A using block would also work, and it would cover the case where FillPolygon throws. Explicit disposal is simpler, though, and a paint-time exception from FillPolygon is not something this control handles anyway.

I also update the doc comments that describe these leaks so they no longer claim that resources go undisposed. That includes the RecalculateSize summary, the focused-brush comment, the compatible-text comment and the glyph comment. Leaving them in place would mislead the next reader.

A test should pin down two things. First, repeated painting and repeated auto-size recalculation should not grow the process's GDI object count. That can be checked by forcing many Invalidate/Update cycles and Text changes with AutoSize on, then comparing the count before and after. Second, the visuals and measured size should not change. Rendering the control to a bitmap in each PushButtonState, with visual styles and compatible text rendering on and off and the control enabled and disabled, and comparing against the current output would show that no color or size has shifted.